Test names and comments in the people tests, and likewise in the story, world and level tests, carry "Job N" prefixes such as Job6_, Job7_ and Job9_. These numbers point to an outside list of work items that a reader of the tests does not have. They add noise to test output and to the comments. The people tests should be named and described only by the behaviour they check, so that a failing test explains itself. All assertions and scenarios should stay exactly as they are.

Every test in PeopleTests has a name that starts with a job tag, for example Job6_PersonTouchingItsBoxIsRescued, Job7_VillainHitByTheBallIsKnockedOut and Job9_BrokenJailSplitsAndSoundsOnce. Each also has a comment that opens with "Job 6:", "Job 7:", "Job 9:" or "Jobs 6, 7:". The rest of each name and comment already states the behaviour well: a rescued person counts 1000, a knocked-out villain counts 5000, a broken jail plays its sound once. The prefix adds nothing for the reader.

The prefix also misleads in places. PeopleAndVillainsRideThePlatformTheyLandOn is named Job7_, but its comment says "Jobs 6, 7". So the numbers already disagree with each other and would drift further as tests move between files. That points me to dropping the tags entirely. Fixing or renumbering them would keep a reference nobody can follow from the code. Another option is to move the job numbers into xUnit traits. I'm not doing that, because nothing here reads such a category, and it would only carry the same opaque numbers along.

So for each test I strip the JobN_ prefix from the method name and keep the rest as it stands. I strip the "Job N:" lead-in from the comment and capitalise the first remaining word. Where a comment cites two jobs, as in the platform test, I remove both references the same way. The method bodies stay unchanged. The Play.Load and Play.Run calls, the names found with GameObject.Find and the Score label checks all remain as they are.

The same cleanup applies in StoryTests, WorldTests and LevelTests so the convention is consistent across the suite. In LevelTests, the comment "Job 3: pause menu; job 2: a click does nothing while a menu is up" cites two jobs in the middle of a sentence. It needs both references removed, not only the leading one. In WorldTests the converter test is a Theory with InlineData. Its renamed method keeps its string ball parameter, so the data rows still bind. I should probably also search the project for anything that refers to a test by its full name, such as a filter in a script or a skip list. A renamed method would silently stop matching such a reference, and I can't rule out that one exists.

No new test is needed, since behaviour is untouched. The check is that the suite still discovers the same number of tests and they pass under the new names. The renamed names must not collide with one another, because xUnit requires unique method names within a class.